The Bill_outstanding report code still creates its office helper from CalriMex as `Coffice`. That name has to become `Pridedor`, so these report routines and the sibling Bill_Printing and Bill_collection reports keep compiling. Printed report headers should not change.

In this file, three header/footer routines each create a `Function` and a `Coffice` instance named `coffNew`. Then they call `mrtf.HeaderStart()` when `fPage` is true and take the else branch otherwise. The helper is referenced as bare `Coffice` because `CalriMex` is imported. I'll switch each declaration and constructor to `Pridedor`. I'll keep the local name `coffNew` and every later use of it, so the edit stays a pure type swap.

I could instead add a `Coffice` alias or a thin subclass so call sites stay untouched. That keeps a stale name alive, so I'd rather update every reference. Those references are spread across Bill_Printing, Bill_collection and Bill_outstanding, some written fully qualified as `CalriMex.Coffice` and some bare. One of those files also drops an unused `using System.Windows.Forms`. Other files still need a search for leftover references. A full build should pin down that none remain. A report run should check that header text, such as the party name taken from the returned array, prints as before. That assumes `Pridedor` exposes the same members, which I still need to confirm.